Enumeration data types break in three situations. Checking an enumeration whose base type is not resolved throws a null-reference error. Loading an enumeration with an empty fields element misreads the XML that follows it. Cloning a field collection does not reliably produce an independent copy.

CheckDataType casts BaseType to DataType and calls dataTypePreCheck on it straight away. When the base type is not resolved, the cast yields null and the call throws before base.CheckDataType can run. I will skip the pre-check when the resolved base type is null and still call the base check, so the check order the comment describes stays the same. In the EnumFieldCollection XmlReader constructor, ReadStartElement on a self-closing element consumes the whole element. The while loop then reads whatever sibling comes next as if it were a field. I will record IsEmptyElement before reading and return right after MoveToContent when it is set.

Clone passes this to a constructor. Which overload that picks is unclear, and it probably does not copy cleanly from the collection it is building from. Copying the elements into a new List first makes the source a separate sequence. Tests should cover an enumeration with an unresolved base type, an empty fields element followed by other content, and a clone that stays unchanged when the original is modified.